The Lua binding class UIEffectTweenCanvasAlphaWrap calls its local for the target component `uIEffectTweenCanvasAlpha`. The name is the type name with the first letter lowercased, and the "uI" prefix with its odd casing is hard to read and easy to mistype. Every getter, setter and the Play entry point repeats it, so the binding reads poorly next to the rest of the code. The binding should use a short, conventionally cased local name throughout, consistent with the other wrap classes being tidied the same way. Nothing a Lua caller sees may change: arguments, return counts, pushed values and error handling stay exactly as they are.

Each entry point in UIEffectTweenCanvasAlphaWrap follows the same pattern. Play checks that there are seven arguments and pulls the component out of slot 1 with CheckObject. It reads the two alpha numbers, the loop, ping-pong and ignore-timescale booleans, and a System.Action callback, then calls Play and returns 0. The getters use ToObject on slot 1, cast it, read mCompleteCallback, CG, IsPlaying or CanvasAlpha, push the result and return 1. The setters for mCompleteCallback and CG cast the object, check the incoming value (CheckDelegate for the callback, CheckObject with typeof(UnityEngine.CanvasGroup) for the group), assign it and return 0. In every one of these the cast target lives in a local named `uIEffectTweenCanvasAlpha`.

The problem is readability, not behaviour. `uIEffectTweenCanvasAlpha` is the class name with only the first character lowercased, so the "UI" acronym turns into the awkward "uI". Across roughly seven methods it adds noise, and someone editing by hand could easily type `uiEffectTweenCanvasAlpha` and get a compile error. The UIAtlasManagerWrap binding is getting the same treatment, with `uIAtlasManager` becoming `atlasManager`. I want this file to follow the same convention so the wrap classes stay uniform.

For the new name I'm choosing `tweenCanvasAlpha`. It drops the "UIEffect" prefix, which says nothing useful inside a class that only ever handles this one type. It keeps the part that says what the object does, and it matches how `atlasManager` drops "UI" from UIAtlasManager. I considered a generic name like `obj` or `target`, but the atlas file uses a descriptive, type-derived name and I'd rather match it. There's also an existing `o` local from ToObject, and a second vague name next to it would make the setters harder to follow. Renaming only the typed local and leaving `o` alone keeps the change narrow.

The rename has to be complete inside each method, covering both the declaration and every use. That means the Play call, the property reads in the four getters, and the assignments in the two setters. Each method declares its own local, so there's no shared scope to miss and no risk of colliding with another identifier. The locals that hold values (`alphaStart`, `alphaEnd`, `loop`, `forwardCallback`, `mCompleteCallback`, `canvasGroup`, `isPlaying`, `canvasAlpha`) and the existing comments stay as they are. The rename doesn't reach the Lua-facing registration, so the Lua scripts need no changes.

The edge cases are all about keeping behaviour identical. CheckArgsCount(L, 7) stays in Play. Slot 1 still goes through CheckObject in Play and through ToObject in the getters and setters. The CG setter still rejects anything that isn't a CanvasGroup before it assigns, and the callback setter still replaces the callback rather than adding to it. The catch blocks aren't touched. If this binding gets regenerated by a wrap tool, the generator's naming would probably bring the old name back. That needs a look, but it's outside this file.

For verification, a clean compile is the main check, because a missed occurrence fails right away. Beyond that, a Lua-side smoke test should call Play with all seven arguments and confirm the tween runs and the callback fires. It should also read IsPlaying and CanvasAlpha and get a boolean and a number back, assign CG and mCompleteCallback and read them back unchanged, and pass the wrong type to the CG setter to confirm it still raises an error.